The file-version checks and software-version codes in the data file classes are bare magic numbers such as 65530 and 0x33303030, repeated across every generation. They should refer to the named fixed values the control classes already define, so readers can see which setup version each check accepts.

In DataFileNd4V32x, CheckVerBin accepts the literal 65530 and otherwise defers to the V31x rule through base.CheckVerBin. GetSoftwareVersion returns the literal 0x33303030. Similar literals are repeated in the sibling classes (V31x, V33x, V41x, and the Nv2/Nv3 families). Nothing ties a number to its meaning, and a typo in one copy would go unnoticed. The matching control class, DataFileCtrlNd4V32x, probably already carries a FileFixedNum enum. I alias it as fNumber and compare against (ushort)fNumber.SetupVersion5, and I return (uint)fNumber.SoftwareVersion.

Behaviour must not change. I still need to confirm that SetupVersion5 equals 65530 and that SoftwareVersion equals 0x33303030 in that enum. The casts are there so the comparisons stay integer comparisons. The other generations get the same treatment so the convention stays consistent. A test should pin down that 65530 is accepted, that values accepted by the parent chain still pass, that any other value yields ErrCheckVersion, and that GetSoftwareVersion still returns 0x33303030.